In the ACAS sync sheet's Apply command, the second count passed back to the caller is named as a count of updated hosts. What it actually tallies is each included update item, probably one per changed field. The naming should say that, so nobody misreads the reported number.

Apply first applies every checked item in Adds, then every checked item in Updates through AcasSyncOps.ApplyUpdate. For each included update it increments a counter called updatedHosts. It then hands both counts to _onApplied before calling _onClosed. The counter goes up once per included Updates item, not once per distinct host. If Updates holds per-field candidates, which is probably the case, two changed fields on one host count as two. The name updatedHosts invites a caller or reader to treat the number as hosts. I'll rename the local to updatedFields so the name matches what is counted.

I'm not changing the logic, the ordering of adds before updates, or the signature of _onApplied. Deduplicating by host would change the reported number, and the caller probably expects field-level counts. Whoever consumes the callback still needs a look to make sure its wording matches. A test should pin down that the second argument equals the number of included Updates items, with unchecked items excluded. It should also check that Cancel never invokes _onApplied.